The test suite covers menus, promotions, giftcards and menu-update time for a known store, but never checks what happens when a store that doesn't exist is requested. Clients need a clear not-found failure instead of success or a vague error, so pin that behavior down.

The menu test signs in, then loads standard articles, the promotion list, the giftcard menu and the last menu update time for "central", and asserts on those. Every request goes to a store that exists, so the failure path of ArticlesHandler.GetArticles is never exercised. If the fake backend or the handler answered an unknown store with an empty menu, or with a generic error, nothing would catch it. Other tests in this batch also probe failure paths, such as login without a password and table payments that are still pending. So the plan is to add one more call here rather than write a separate test, since the token and http handler are already set up.

I call GetArticles with the same brand and token and the store "nowhere". A bare failure check is too weak, because an auth problem or a server error would also pass it. So the test asserts that IsSuccess is false and that HttpStatusCode is HttpStatusCode.NotFound. This probably needs a using for System.Net in the test file. The backend fixture probably has to return 404 for stores it doesn't know, and that still needs a look.